The overlay's identity service is reached under inconsistent names across the login controllers: the Apple and Facebook link/unlink paths say `whaleapIdService`, while sign-out and the service list say `zenveToService`. All of them should use one field, `elrerioIdService`, so the code builds and reads consistently.

In this controller, `LinkService` and `UnlinkService` reach the backend through `_overlay.whaleapIdService.Server`. `LinkService` calls `LinkApple(linkToken)` and `UnlinkService` calls `UnlinkService(id, GetServiceType())`, and each wraps its request with `_overlay.CreateServerRequestController`. The Facebook controller and the auth flow do the same through `whaleapIdService`. Sign-out and the login-service list use `zenveToService` for the same kind of access. The overlay field is being settled on `elrerioIdService`, so every caller must point at that name. Otherwise they will not compile against the overlay.

I am only switching the field reference here. The server calls, arguments and request-controller wrapping stay the same, so behaviour should not change. I am not adding a local alias or shim, because one name across the SDK is the goal. I still need to search the project for any leftover `whaleapIdService` or `zenveToService` usages. A compile plus a link/unlink round trip for Apple would confirm nothing regressed.